On the public pool creation screen, the minus button stays tappable after the coin count is typed in, even when the amount is already at or below 100. The button should be disabled whenever the entered coins are not above 100, so users cannot decrease further. Repeated coin submissions should also stop leaving HTTP objects undisposed.

When lbCoins is edited, the handler parses the text, stores it in howManyCoins and writes it back to the label. It never touches btnMinus, so the button state set elsewhere goes stale after the user types a value directly. The UI test types 105 into lbCoins, taps btnMinus and expects "btnMinus is disabled", so the rule needs to be set right in this handler. The simplest place is just after howManyCoins is assigned: enable the button only when howManyCoins > 100. Exactly 100 therefore disables it. The catch path probably leaves the state alone, which I should check.

Separately, the coins submit path creates a new HttpClient on every tap without disposing the previous one. It also never releases the PostAsync response. I'll dispose any existing clientCoins before reassigning, null-safe on first use. I'll also dispose responseCoins once its content has been read into result.